In the battle training lesson, tapping in the gap between two tiles, where no tile is touched, should simply be ignored. Today such a tap can fault instead of doing nothing. The tutorial has to tolerate imprecise taps and keep the player on the scripted step.

On press, the per-step check in the ROTATE1 branch goes straight to touchedCollider.gameObject. When the touch lands between tiles, touchedCollider is null, so that dereference probably throws. I plan an early return when touchedCollider is null and training is ROTATE1, MOVE, CHAIN, FLICK or FLICK2. That treats a gap tap the same way as a tap on the wrong unit. When the step refuses the tap like this, no tile gets held. On release, the tap-rotate condition compares prevHoldTile == holdTile. If both are null, that comparison is true, and with a short press, no long press, isLock set and no flick running, RotateAttackRange and ScanBattleField would still run with nothing held. So the release condition also has to require holdTile != null.

I'm guarding both ends rather than trying to give a gap tap some tile to hold. A refused tap should leave the state alone. Whether the other training steps can ever meet a null collider still needs a look. The test should drag from the midpoint of T_0 and T_1 back to that same point, run one frame, and assert that EngineHost.Exceptions is empty. After that, the rest of the lesson should carry on as normal.